Two factory methods in this toolbar-definition code assign a fresh object to a local variable and then return that variable on the next line. This adds noise without adding meaning. They should return their results directly, with behaviour left exactly as it is.

The method that loads tool definitions opens the manifest resource stream named by m_toolDefinitionResource. It deserializes a ToolDefinitions object with an XmlSerializer, stores it in a local called defs, and returns it from inside the using block. ComboBoxDefinition.CreateTool does the same kind of thing: it builds an Infragistics ComboBoxTool with Id, keeps it in a local named tool, and returns it. In neither case is the local read, changed or configured before the return, so it is pure ceremony. I will return the expressions directly.

Behaviour does not change. The cast still happens before the using block disposes the stream, because the return value is evaluated first. CreateTool still hands back a new ComboBoxTool typed as ToolBase. No callers need to change. Existing tests that load the embedded definitions and create combo box tools should keep passing. Those tests should check that the deserialized definitions are non-null and that CreateTool returns a ComboBoxTool carrying the expected Id.